The two handlers that turn the remaining-delay words into countdown tenths store the raw value in a local named `statusValue`. That name suggests a status word, not a remaining delay, which misleads anyone reading or changing the countdown logic. Rename the local so it says what it holds. Countdown1, Countdown2 and Countdown3 must be computed exactly as they are now.

In the handler for RemainingDelay1 and in RemainingDelay2_ValueChanged, the tag value goes through System.Convert.ToUInt32 into a local named `statusValue`. The countdowns are then derived from it. Countdown1 takes 0.1 times the low 16 bits. Countdown2 takes 0.1 times the upper half, masked with 0xFFFF0000 and shifted right by 16. Countdown3 takes 0.1 times the lower half. The name is probably carried over from status-word handling elsewhere in the file, and the German comments ("Restzeit aus Statuswort isolieren") reinforce that reading. Here, though, the variable holds a remaining-delay word. I'll rename it to `remainingDelayValue` in both methods so it matches the RemainingDelay tags it is read from.

The rename stays local to each method body, so nothing outside can depend on it and no other code needs to change. I'm leaving the masks, shifts, scaling and comments alone. Only the identifier moves, so the results are unchanged. A test should simply confirm identical outputs. For example, 0x0032 on RemainingDelay1 should give 5.0, and a packed value on RemainingDelay2 should split into the same Countdown2 and Countdown3 values as before.